The ROS writeback time field is validated against "HH:mm" using the current user's culture. On machines whose locale uses a different time separator or different digits, valid entries such as "09:30" are rejected. Validation should accept the documented 24-hour format the same way on every machine.

Today the time value is checked with DateTime.TryParseExact(value, "HH:mm", CultureInfo.CurrentCulture.DateTimeFormat, ...). In a custom format string the ":" is the culture's time separator, not a literal colon. So on a locale whose separator is not ":", an entry like "09:30" can fail. The user then gets "The given value cannot be converted to a time", and Time falls back to 00:00, even though the input matches the format the message asks for. The fix is to pass CultureInfo.InvariantCulture, which makes the colon effectively literal and pins the digits. I'd rather do that than escape the colon in the pattern, because the invariant culture also takes locale formatting out of the picture generally.

The intended strictness still holds. "9:30" is still rejected because HH needs two digits, and "25:00" is still out of range. A test should run under a culture with a non-colon time separator and check that "09:30" now parses. It should also confirm that "9:30" and "25:00" still produce the error.